The foundation tests only prove the happy paths: the seeded administrator can sign in, and a new administrator gets the next code. Nothing checks that the sign-in page turns away empty fields or a wrong password, that sign-out actually ends the session, that creating an administrator with mismatched passwords is refused without saving anything, or that an existing administrator can be edited. The creation test also reuses a fixed email, so it can collide when the shared database already holds that address. These tests should cover the refusal paths and sign-out, and create administrators with a unique email.

Right now the first test posts the seeded credentials to /Admin/Login and checks for a redirect to /Admin. The second reads the next QT code, posts a full create form to /Quan_Tri/Create with the email lan@example.com, and checks that the stored Code matches. Both only confirm that a correct request succeeds. A regression where the login accepts a wrong password, or where Create saves a row despite mismatched passwords, would pass both tests.

The gap is that the refusal branches and the session lifecycle are never exercised. I want one sign-in test that walks the whole cycle on a single client. An anonymous request to /Admin should redirect to /Admin/Login. Empty fields should make the page show "Nhập email" and "Nhập password". A wrong password should produce "Tài khoản không tồn tại". The right password should redirect to /Admin, and the dashboard should then show "<li>User: Administrator</li>". After /Admin/Logout, /Admin should redirect to the login page again. Using one client matters because the session cookie has to carry through each step, and that is what proves Logout really clears it. The messages are Vietnamese and probably come back HTML-encoded, so I decode the body with WebUtility.HtmlDecode before asserting on it.

For the administrator test, repeating the long argument list three times would be noisy. I'd rather build the form fields once as a string array and change single slots. Index 11 holds the value of txt_input_repass, and index 1 holds the value of txt_input_hoten. First I set the repeat password to "other", post, and expect "Password không giống nhau". I also query Quan_Tris by email and expect null, because the important guarantee is that nothing was saved, not just that a message appeared. Then I restore "pw", read site.NextCode, post again, and expect Found plus the predicted code.

The fixed address lan@example.com is a real hazard. The database is shared through the "site" collection, and other tests or repeated runs may already have inserted that email. Then the Code lookup could return the wrong row, and the "no row saved" check would be meaningless. I'll generate the email with Site.Unique("lan"). I also have to read NextCode only after the refused post and just before the successful one, so the prediction reflects the table at that moment.

For editing, I take the new row's ID and load /Quan_Tri/Edit/{id}. I check that the form comes back filled with the record's values, and the password value "pw" is the easy one to look for. Then I change the name to "Lan Anh", post the same field set to the Edit action, and check Ho_ten in the database. Reusing the create field names for Edit assumes the edit form binds the same inputs. That is probably true given how the controller pairs these views, but I should confirm it while writing this.

The tests should fix in place these points: the exact redirect targets, the four validation messages, the absence of a row after a refused create, the code assigned on a valid create, and a persisted name change after edit. No production code needs to change for this. It is purely wider coverage of behaviour the site should already have.